Publishing a design writes images as .BMP, .BMT and .PNG files, scaled to a requested size. Nothing checks that each file really comes out in the format its extension names, at the requested size. A broken format or size would only be found on hardware.

The publish path hands a design image to Library.SaveBitmapImage with a target path, a flag and a width and height, and the output is meant to follow the extension. I want a test that pins this down for all three extensions without depending on a real design. It writes a small 4 by 2 PNG source into a temp folder and points a MyImage at it. It then asks for an 8 by 4 output for A.BMP, A.BMT and A.PNG. The flag is set only for names ending in T, which is probably the transparent bitmap variant.

Reading the first byte is the cheapest way to check the format. A bitmap starts with 'B' and a PNG starts with 0x89. This catches a writer that quietly falls back to one encoder for every extension. Loading each file back with Image.FromFile confirms the scale to 8 by 4, and it also fails if the file is not a readable image. I dispose each Bitmap and Image so the files are not left locked, and I assert that SaveBitmapImage returns true.